When a teacher clears a day's value that previously had a baseline value (for example, removing Monday's score), the change is never sent, so the stored value stays. Clearing a day should be saved as null, so the stored data matches what the user sees.

Today `addDay` returns early whenever the new value is null. That is why clearing a previously filled day disappears: the `days` dictionary never gets the key, and the saved record keeps the old number. The comment even states this outright, that a day set back to null is never sent. The dictionary is already typed `Dictionary<string, int?>`, so it can carry a null without any other structural change.

I'll skip only when both the value and the baseline are null. I keep the equality check, so an unchanged value, null or not, still isn't sent. I store `value` itself instead of `value.Value`. With no baseline entry, `beforeEntry?.Senin` is null, so a null day is still skipped and every non-null day is still sent, as before. I'll reword the comment to match. Whatever consumes `days` probably needs a look to confirm that an explicit null clears the field and isn't ignored. A test should pin down four things: a baseline of 3 with a new null yields a null entry for that key, null against null yields no key, equal values yield no key, and a missing baseline still sends only non-null days.